The random map script's setup code carries noise that makes it harder to read and maintain. There are casts the compiler already performs implicitly, an explicit `base.` qualifier where the plain member name reads the same, and counters declared with a placeholder value of -1 that is immediately overwritten. I want this tidied so the code states its intent directly, without changing behaviour. The map size, the number of hunting areas, and the predator and berry bush amounts must come out exactly as they do today for the same seed and player count.

At present the map size is computed as `(int)(2.0 * System.Math.Sqrt((double)m_PlayerTiles))`. The inner cast to double is redundant because `Math.Sqrt` takes a double and the argument converts to it implicitly. The integer result is then cast to float twice when passed to `RandomMap.SetMapSize`. I expect an int to convert implicitly to float there, so those casts can go. The outer `(int)` truncation has to stay, because that is what makes `tiles3` an integer. The third hunting loop bounds itself with `4 * base.cNumberPlayers`. `predatorAmount` and `bushes` are first set to -1 and then reassigned on the next statement or two, before anything reads them.

The fix is to drop the needless casts and the `base.` prefix, and to declare each counter at the point where it gets its real value. Each of these is a local rewrite that the compiler treats as equivalent. I prefer that to restructuring the surrounding placement logic, which the task doesn't ask for and which would risk changing the random draw order. Keeping every `RandInt` call in the same place and order matters, because any shift would change the generated map for a given seed.

Two assumptions need a check. First, dropping `base.` is only equivalent if `RMScript` does not declare its own `cNumberPlayers` member that hides the inherited one. I need to confirm that across the other partial class files. Second, removing the float casts assumes `SetMapSize` has no overload taking ints that would now be picked instead; that probably holds, but it is worth checking the signature. A test should fix a seed and player count, then assert that the reported map size, the number of hunting areas placed, the predator count, and the berry bush count match their values before the cleanup.